Two things go wrong with jelly deformation of characters. The box measured around skinned meshes is in the wrong place and the wrong size. And when the squash-and-tilt matrix is built in local space, it is applied as if it were in world space, so objects that are not at the origin get sheared or shifted. Skinned models should be measured correctly, and local-space deformation should land where it is meant to.

To build the bounding box, the code takes each renderer's localBounds and multiplies it by rootToWorld times r.transform.localToWorldMatrix. For a SkinnedMeshRenderer, localBounds is given in the space of its rootBone, not its own transform. So skinned parts get placed using the wrong matrix, and the pivot and foot height that come from that box come out wrong. The fix is to use the root bone's matrix when the renderer is skinned and has a rootBone, and to fall back to r.transform otherwise. That keeps plain meshes and bone-less skinned meshes the same as now. The existing try/catch and the zero-size skip still apply.

In the deformation builder, fixFoot * scA * rotA is returned directly in both modes. When ws is false, the pivot and axes belong to the root's frame, but ApplyMatrix works in world space. So in that case I wrap the matrix as _root.localToWorldMatrix * matrix * _root.worldToLocalMatrix, and leave the world-space path unchanged. Tests should check two things. First, that a skinned renderer with an offset root bone gives bounds that enclose its mesh. Second, that a translated and rotated root squashes about its own foot, with no drift.